When a new Dienstbuch entry is saved, its ID is looked up afterwards as the newest row in the table. If another user inserts at about the same moment, the form can pick up the wrong entry. The history row, the reloads, the document binding and the Saved event all key on that ID. Saving should reliably yield the ID of the row just inserted.

Today DienstbuchInsert is a plain insert that returns nothing. AddDienstbuch sends it with sendStatement, and the form then calls GetLastRowID to find the new ID. Those are two separate round trips. Between them, a concurrent insert by someone else can become the "last" row, so the form's M_DienstbuchID, and with it the history entry and the document links, point at a foreign record. I'd rather make the statement itself report its row by putting OUTPUT INSERTED.ID before VALUES. That keeps the answer in the same statement and avoids relying on the newest ID of the table.

AddDienstbuch then has to use getScalarAllowNullParams, return a long, and fall back to -1 if the result comes back empty. The form assigns that return value directly. Other callers of AddDienstbuch or GetLastRowID still need a check. A test should insert two rows in an interleaved way and confirm that each call returns the ID of its own row.